The timed-word timer script is hard to read. The object holding the current timed word is stored in a variable called `a`, two unrelated values are both called `x`, the parent word container is held in a field named `WC`, and one method computes a height it never uses. Anyone fixing a bug here has to work out these names first. I'd like clear, descriptive names and no dead code, with gameplay left exactly as it is: the same highlight colours, coin placement, timer layout and timeout handling. The same kind of cleanup is going through the other timer and shop scripts.

Today `TimedWords` finds the timed word's GameObject through `GameManager.instance.puzzleManager.GetComponent<GameControll>().timedWordObject.gameObject` in three places. Each time it stores the result in a local named `a`. The setup code paints each letter green, turns on the coin images and adds their x positions into `xVal` through a temporary `x`. It then stores `centerPoint` on the `WordContainer` as `xVal / totalLetters`. The reset branch in the update loop paints the letters back to `defaultcolor`, and a later method paints them red. The layout method uses a second `x`, this time for the grandparent `RectTransform`'s `sizeDelta`. It sets this object's local y to half that height and halves the timer font when the result is 46 or less. It also reads `rect.height` into `yheight`, which nothing ever uses. On timeout the private field `WC` holds the parent `WordContainer` so it can be hidden.

Nothing here is functionally broken. The problem is that the names hide what the code does. `a` gives no hint that it is the timed word, and one `x` is a coin coordinate while the other is a size vector. I'll rename `a` to `timedWordObj` everywhere and the `sizeDelta` local to `parentSize`. The coin coordinate no longer needs a temporary, so I'll add it straight into `xVal`. `WC` becomes `wordContainer`, and the unused `yheight` goes.

The repeated lookup of the timed word object invites pulling it into a helper or caching it in a field. I'm not doing that. A cached reference could go stale if `timedWordObject` changes between frames. A helper is a structural change, not a rename, and this pass should be something a reviewer can check purely by reading. The same reasoning applies to the repeated `GetComponent<WordContainer>()` calls: they stay where they are.

A few points need checking before this can be called behaviour-neutral. Dropping the `yheight` read removes a `GetComponent<RectTransform>()` call and a `rect.height` getter. Neither should have side effects, so nothing observable changes. Folding the temporary into `xVal +=` evaluates the same expression in the same order. `WC` is private and not marked for serialization, so Unity never stored it in a scene or prefab and renaming it shouldn't lose data. I still need to search the project for any string-based access to it, such as reflection or SendMessage, though that is unlikely. The renamed locals don't clash with any other names in their scopes.

Other scripts get the same treatment. In `WordContainer`, `cointainstimeletter` becomes `hasTimedLetter`, `isdoneforfsttime` becomes `coinsShown`, `timelatterscripts` becomes `timedLetterScripts`, and `centerPostion` becomes `xSum`. In `TimedLetters`, `cnt` becomes `totalLetterCount`, `c` becomes `foundLetterCount`, and `Avoidingsamewords` becomes `countedWords`, and the doc comments that mention the old names need updating too. In `ShopManager`, `ShopPanel` becomes `closeButtonPressed` and `temp` becomes `itemTransform`. Each rename has to update every reference in its own file, or the build fails.

Since nothing should change, any test should pin down existing behaviour. With coin x values of 100, 140 and 180, `centerPoint` should come out at 140. A grandparent height of 80 should put the timer at y 40 with a halved font, and a height of 120 should give y 60 with the font unchanged. The letters should turn green at start, return to `defaultcolor` on reset and turn red in the warning method. On timeout, `timerWordsCount` should drop by one and the enclosing `WordContainer` should be deactivated. A play-through covering a timed word that is found in time and one that times out would confirm all of this.